Removing a DAC point, or otherwise reprogramming the DAC, crashes with a null reference when a focal law lacks a forward (FW) or an acquisition (AT) channel. The DAC mode and reference-level updates should simply skip a missing channel. The remaining channel should still get the new setting and redraw.

After a point is removed, this handler copies setting.DAC.Mode into focallaw.ChannelFW.DACHW and focallaw.ChannelAT.DACHW, then calls UpdateDAC on each. Every dereference is unconditional. So a focal law without one of the channels throws before OnActivePhysicalChannelPropertiesChanged fires. The same pattern runs through the other DAC handlers. There, the UpdateDAC calls are already guarded by null checks, but the DACHW.Mode and ReferenceLevelLinear assignments just before them are not, which contradicts those guards. The right move is to guard each assignment the same way, in every copy of this code. Requiring both channels to exist would be wrong, because the existing checks show a missing channel is expected.

I keep the separate per-line checks to match the neighbouring code rather than merging them into one block. The change notification still fires whenever the method reaches its end, even with both channels absent. A test should remove a DAC point on a focal law that has only FW, and then only AT. It should assert there is no exception, that the present channel gets the mode, and that the method returns true.